Path handling across the editor's project-loading, resource-management and sprite code goes through a path helper with an unclear name, `RalvoVel`. Nothing about that name says it belongs with the file API whose `FileSystem` calls consume these paths. We want every use of that helper in these areas to go through the file API's own path utilities. Combine, GetDirectoryName, GetExtension, GetFileName, GetFileNameWithoutExtension and the directory separator should all behave as before. Project load, config-delta handling and sprite frame file moves must keep producing exactly the same paths.

Today the project loader builds all its paths with `RalvoVel`. It sets `DefaultMacros.ProjectDir` from the directory of `ProjectFullFilePath`. It combines `ProjectDir` with `_projectPath` to queue a local-reference path. In `DeserialiseProject` it takes the directory of the expanded project path and combines it with each `resourceInfo.resourcePath` before handing the result to `FileSystem.ReadText`. The config-delta code also combines `resourcePath` with each config name, in five places: in the two places where it adds load requests, in both failure branches that still have to clear those requests, and in the save loop. `GetConfigSavePath` uses the three-argument Combine of project folder, resource directory and config resource path. Other files use the same helper for icon paths, script extension checks, view folder creation, texture-group config paths and sprite frame and layer renames.

The problem is a naming and ownership one, not a behaviour one. The helper's name is unclear and says nothing about its role. Yet the paths it produces feed straight into `FileSystem.ReadText`, `FileSystem.MoveFile`, `FileSystem.MoveDirectory`, `FileAPI.FileSystem.DirectoryExists` and similar calls. Path building should sit in the same API family as the file operations that consume it, so a reader can see at a glance that it is the path half of the file API. I want every call site to use `FileAPIPath` with the same member names.

I could add a using alias or leave a thin wrapper under the old name. Either would keep the unclear name around and leave two spellings for the same thing. Since every call is a direct static call (`Combine`, `GetDirectoryName`, `GetExtension`, `GetFileName`, `GetFileNameWithoutExtension`, `DirectorySeparatorChar`), a straight one-for-one replacement is simple to review. It also leaves no second path to maintain. The member names stay the same, so only the type prefix changes at each site.

The main risk is any behavioural difference between the two types. `FileAPIPath` has to offer every overload in use, including the three-argument `Combine` in `GetConfigSavePath` and in the texture-group config path. It also needs `DirectorySeparatorChar` for the folder-splitting code that normalises both slash kinds. `GetDirectoryName` is called on relative resource paths and on macro-expanded project paths. If it treats a bare file name, a trailing separator or a mixed-slash path differently, `ProjectDir` and every derived path shift. Before I rely on it, I still need to check how `FileAPIPath` handles rooted second arguments in `Combine` and null or empty inputs. The local-reference path combines `ProjectDir` with `_projectPath`, which may already be absolute.

The change reaches well beyond this loader. The MVC project controller, the resource lookup and texture-group code, and the sprite model all use the helper, and more files probably do as well. I will search the whole solution for remaining `RalvoVel` references so nothing still compiles against the old type by accident. I also need to confirm each file can resolve `FileAPIPath` through its existing namespaces. `FileAPI` is already referenced in several of them, but that still needs a look per file.

Tests should pin down the exact strings produced during a project load. That covers `ProjectDir` from a full project path, the resource file path built in `DeserialiseProject`, and the config-delta load-request key. That key must match between `AddLoadRequest` and `CompleteResourceLoad`, or loads never finish. I also want the output of `GetConfigSavePath` checked. A sprite test that renumbers frames should confirm the `.json`, `.atlas`, `.swf` and layer directory moves hit the same paths as before.